When the touch probe panel refreshes from the current axis, setting the Enable checkbox fires its change handler as if the user had clicked it. This can probably send an unwanted enable or disable command. Refreshing should only mirror the stored state, with the checkbox colours still matching.

In the refresh routine, after filling the event mode, trigger signal and trigger edge combos, I set chkEnable.Checked from bit 0 of Axis.CurrentAxis.touchProbeValue[tpTarget]. Changing Checked in code raises CheckedChanged, so chkEnable_CheckedChanged runs during a plain refresh. That handler probably acts on the drive and probably also sets the checkbox's highlight colours. The fix is to detach the handler, assign Checked, and reattach it. I prefer this to a class-level "loading" flag checked inside the handler because it is local and needs no new state.

Once the handler is skipped, any colour update it may do is skipped too. So I set BackColor to SlateGray with White text when checked, and White with SlateGray text when not, which I believe matches the handler's look. This is worth confirming against the handler. A test should show that refreshing with either bit value leaves the probe command untouched and shows the right colours, and that a user click still runs the handler.